When an AR journal line is loaded for adjustment, its cost snapshot takes the item's stock as it stands now, with the original sale's quantity and cost still removed. Adjusting a sale that used up the whole stock gives a wrong or zero cost basis. The snapshot should reflect the stock that posting the adjustment will actually find.

When a line is built from a posted entry for adjustment, ItemCostStk and ItemInStock are copied straight from InvtByLocation.CostStk and InStock. That stock has already had this line's quantity and cost taken out by the original posting. Posting the adjustment reverses the original first, so it sees those amounts back in stock. The snapshot therefore disagrees with what posting uses. The gap matters most when the sale took the whole stock, because the snapshot then shows nothing in stock. The fix is to add the line's own OriginalCost and OriginalQty back into the snapshot. I'm not recomputing anything through the posting path. ItemLastCost stays reset to zero.

The test that buys 10 of W300 and sells 2 does not hit the problem, because stock remains afterward. I'm changing the purchase to 2 so the sale takes all the stock. That pins down a non-zero, correct cost on the adjusted line, 80 for the two units.